The image area control in the live monitor no longer compiles against the current libraries. Its status types clash because two CALRIVEX library namespaces that are both imported define types of the same name. Its call that creates a tile's video player no longer matches the factory method's signature, and it carries a pile of imports, probably some pointing at namespaces that are no longer referenced. I want the file to build cleanly again, with its recording and download status handling bound to the VIApi library, and with tiles created exactly as before.

Right now the file imports both CALRIVEX.Lib.EvApi and CALRIVEX.Lib.VIApi. The sibling code that detaches a tile's player events is moving its handler types (ErrorArgs, PlayStatusArgs, RecordStatus, SearchStatus and so on) from EvApi to VIApi. So the handlers here, such as Area_EvVideo_RecordStatus and Area_EvVideo_DownloadStatus, need to take the VIApi versions too. With both namespaces imported, unqualified RecordStatus and DownloadStatus are probably ambiguous, or they resolve to the wrong library, and the event subscriptions then fail to type-check.

I see two ways to fix this. I could drop one of the two imports, or I could fully qualify every use. EvApi probably still supplies other types this file needs, so I keep both imports. Instead I add using aliases that bind RecordStatus and DownloadStatus to CALRIVEX.Lib.VIApi. That settles the ambiguity in one place, and the handler signatures in the rest of the partial class can stay as they are. Fully qualifying each use would work too, but it scatters long names through the file. The aliases also make it clear which library owns those two types. I still need to check whether SearchStatus, ErrorArgs or PlayStatusArgs clash in the same way inside this file; if they do, they need the same treatment.

In CreateAddVideoControl, EquipmentManager.Instance.NewVideoActiveX is called with equipmentID, cameraID and type. The factory now takes a fourth, boolean argument. I pass false. Before I settle on that, I have to read what the flag controls and confirm that false gives the same player the three-argument call used to build. The QuoridorType and display-size setup right after it stays the same.

I also trim imports that the file probably no longer uses: ASDBResult, AsRegistry.Manager, the account library, PanTitLibrary, NetworkMic, MainSocket, CropScreen and the EnhancementProcess namespaces. The other partial files of ImageAreaUC are being cleaned the same way. One of them aliases OperationDataModel, so I have to make sure that doesn't collide with the OperationDataModel import kept here. After the cleanup, if a type no longer resolves, the import it needs has to come back. The related files also change a StopAllImage call site to pass NetworkErrorStatus.OFF, and they point SettingData at its new namespace. Those edits belong to the same build fix.

For verification, the main proof is that the project compiles with no ambiguity errors. Beyond that, a test should show that a tile created through CreateAddVideoControl still raises record and download status events into the area handlers. It should also show that detaching those handlers on teardown really removes them, though a mismatched delegate type would fail to compile rather than silently fail to unsubscribe.